Three test classes each carry their own private helper for choosing a combo box value "as the user does", so that SelectionChangeCommitted fires. The retail billing tests, the local billing tests and the non-stock tests differ in name, parameter type and exactly how they raise the event. The non-stock tests also keep their own copies of the grid row-click and event-raising helpers. I want these tests to share one way of committing a combo selection, with the same behaviour everywhere. That keeps the UI-driving tests consistent and means a later fix only has to be made once.

Today RetailBillingTests has a private shared Pick that takes a Long, sets SelectedValue and then calls Raise with "OnSelectionChangeCommitted". LocalBillingTests has a Commit that takes an Object and invokes the same protected method through its own reflection call, followed by Application.DoEvents. NonStockTests defines private Raise, ClickRow and a Pick that takes an Object. The three helpers do the same job by slightly different routes. The shared TestSupport module already provides ClickRow and a routine ending in Application.DoEvents, which is probably Raise. That makes it the natural home for the combo helper.

I will add a public Pick to TestSupport with the Object signature, matching the NonStockTests one. LocalBillingTests passes results of Scalar(...) straight through, and those come back as Object, so a Long parameter would not fit them. I considered keeping Long as the retail variant does, but then the local billing calls would need conversions. The DoEvents that Commit did explicitly should still happen through Raise, assuming the module's Raise pumps messages as the NonStockTests copy did. I need to confirm that before deleting Commit. With that in place I delete the private copies: Pick in RetailBillingTests, Commit in LocalBillingTests (its calls become Pick), and Raise, ClickRow and Pick in NonStockTests. NonStockTests then relies on the module versions. Its remaining uses of BindingFlags, if any, still need a look so the Reflection import stays justified.

The edge case is boxing. The old retail Pick took a Long, so a literal 1 silently widened to Int64 before reaching SelectedValue. With an Object parameter, a bare 1 boxes as Int32. If the combo's ValueMember column is a 64-bit id, SelectedValue would likely fail to match, and the selection would quietly not happen. So every retail call site has to pass 1L explicitly: customer, product, PO number, DC number, non-stock product and tax. The local billing calls already pass 1L or Scalar results, so they are fine.

No new test is needed. The existing retail, local billing and non-stock flows are the check. They should still find two DC detail rows after picking PO 1, still open the confirm-rate and tax dialogs on commit, and still produce the same report text. If a Pick silently failed to select because of a type mismatch, those assertions would be the first to break.